Every place that uses a module index has to cast it with (int) before it can index an array, be passed to a method, be compared or be used as a switch label. Examples include Define.SensorIdx.MODULE1, MODULE2 and MODULE3. The settings start-up code, the channel and alarm editors and the cursor readout all repeat these casts. They are noise, and it is easy to forget one. I want the module identifiers to be usable directly as integer indexes, with no casts anywhere. Behaviour must stay exactly the same: the same slots, the same loaded files, the same channel ranges.

Right now Define.SensorIdx behaves like an enum, so every caller converts it. In the start-up settings code, that means three (int) casts when each module's SettingFileName list is created. There are ten more in the SettingFileNameAdd calls that register "Settings01.XML" through "Settings10.XML" for MODULE1. One more sits in the SettingFileNameSet call inside the loop that loads each file that passes the check into its slot. The channel editor, the cursor readout and the unit conversion code do the same. They use the module as an index into AlarmSettingEdit, assign it to Sensor_Group, compare it with SelectModuleIdx and use it in switch labels.

The need comes from a mismatch of types. Everything that consumes the value is an int: array subscripts, the parameters of SettingFileNameAdd and SettingFileNameSet, SelectModuleIdx and Sensor_Group. The identifier only names a position. The enum type never protects anything here, because every use casts it away at once. My plan is to make the module identifiers plain integer constants. I would probably do this by turning SensorIdx into a static class of const int members, and then drop every cast.

A second way is to change the consumers to accept the enum type. That would mean typed parameters on SettingFileNameAdd and SettingFileNameSet, a typed SelectModuleIdx, and enum-indexed storage. That ripples much further, because arrays in C# cannot be indexed by an enum without a cast anyway. So the casts would only move around. Integer constants fit how the values are actually used.

The constants have to be const and not static readonly. Several places use them as case labels in switch (SelectModuleIdx), and case labels need compile-time constants. The values must also stay 0, 1 and 2 in the current order. The channel editor checks SelectModuleIdx != 1 and != 2 using literals, right beside the named MODULE2 and MODULE3 assignments. The start-up loop compares UseSettingIdx with the slot index. The registered file names are all filed under MODULE1, and that stays as it is. I am only removing casts, not changing which module receives them.

Other code may use SensorIdx as a type rather than as a value. That could be a parameter or field declared as SensorIdx, Enum.GetValues or ToString on it, or a foreach over its members. Such code stops compiling or changes meaning once SensorIdx is no longer an enum, so it still needs a look across the project. The compiler will flag most of it. Any remaining (int) cast on an int constant is harmless but should be removed for consistency. I also need to check the comments that quote the old cast form, such as the closing-brace comment after the MODULE1 check in the output-signal code.

A test should pin down that MODULE1, MODULE2 and MODULE3 equal 0, 1 and 2. It should also cover start-up loading. After initialisation, each module's SettingFileName list should exist, and MODULE1's list should hold the ten names in order. The slot matching UseSettingIdx should also be loaded into the active settings. For the editors, selecting channels in each range should still produce the same Sensor_Group, Sensor_Idx and Not_Select results. The cursor readout should still choose the data set for the selected module.